The pallet build screen is split between a XAML file that holds the popup's panels (serial, transactions, non-traceable) and a code-built layout for the rest of the page. The two halves conflict: each declares its own constructor and its own `InitializeComponent`, so the page cannot come together and operators cannot build pallets. Both halves should make up one page. An operator should be able to open a new pallet from the menu, scan cartons, see the totals, print the pallet label and complete the pallet, then land back on the menu.

Right now the code-built half of `PalletBuildPage` has its own parameterless constructor and a private `InitializeComponent` that sets the title binding, builds the popup, wraps everything in a root grid with the loading overlay, and assigns `Content`. The XAML half also has a constructor calling `InitializeComponent`, this time the XAML-generated one that loads the popup panels. Two constructors and two methods with the same signature cannot coexist in one partial class. The code half also uses names such as `popup`, `lblPalletNo`, `productItems` and `butComplete` as fields, and nothing declares them. Bare `SetBinding` and `Loading` may also be ambiguous in this context.

My fix keeps a single constructor, on the XAML side. It calls the XAML `InitializeComponent` first. Then it takes the resulting `Content`, which is the popup panels, and stores it in `m_vwPopupContent`. Only after that does it call the code builder, which I rename to `InitializeCodeComponent`. The order matters because the code builder replaces `Content` with the root grid, so the panels must be captured first. The popup's content template then hands back that stored view. That means it returns the same instance every time rather than a fresh one. This matches the single popup on the page, but it is worth noting. I declare the fields explicitly, and add small loader classes for the popup content, list header, list item and right-swipe templates. I also qualify `this.SetBinding` and `Controls.Loading`.

The menu page has the same duplicate-constructor problem and needs the matching treatment. A test should drive the whole flow from the menu. It should pick the "CHILLER 2" location and start a new pallet. It should scan two cartons and see "25.000" shown. It should then print and complete, landing back on the menu page. Finally it should check that both cartons share one pallet, that the pallet row has its quantity, weight, completed flag and location, and that a pallet label print job exists.